The chest slot drawing code keeps a second local name for the same chest value just so the Open and Unlock button callbacks can refer to it. This extra alias adds noise and makes readers wonder whether it guards against some capture problem. Button behaviour should stay exactly as it is today.

In the slot-building code, `c` is the chest being drawn, probably a method parameter or a foreach variable. Right before the state branches I copy it into `chest`, and the lambdas passed to `SlotButton` capture `chest`: `Open(chest)` through `StartCoroutine` when the state is "ready", and `Unlock(chest)` in the final else branch. Nothing reassigns `c` after the copy, so both names always point at the same object. The copy only matters if `c` is something that changes after the closure is created, like a shared `for` index or a variable reassigned later, and neither is the case here. Even a foreach variable gets its own capture per iteration in current C#.

I'll drop the alias and have both callbacks capture `c` directly. I keep `c` rather than renaming it to `chest` everywhere, because that would touch every label and timer line for no gain. Behaviour doesn't change: the `Busy` check before opening and the "unlocking" branch, which has no button, stay as they are. I still need to confirm how `c` is declared. A test should check that with several chests on screen, each slot's Open or Unlock button acts on its own chest and not on the last one drawn.